When a layer scales its sprite space onto the display, for example an 800x600 space shown in a 400x300 engine, sprites with children draw wrongly. The area each child is clipped to does not match what is on screen, so children are cut off or misplaced. Children should appear exactly where they belong at any scale.

Right now the sprite drawing code saves `Graphics.Clip` into `OldClip` while the world transform is still set on the Graphics. GDI+ returns that clip in world coordinates. The regions I build later to narrow the visible area, and test each child against, are transformed into device coordinates. So when the transform is anything but identity, such as a layer's scaling, `OldClip` and those regions are in different spaces. Later the code writes `OldClip` back with `Graphics.Clip = OldClip` and uses it as `ExposedLimitingRegion`, and that mixes the two spaces again.

I'll keep everything in device coordinates. To read the clip, I save `Graphics.Transform`, call `ResetTransform`, read `Clip`, and put the transform back, disposing the saved matrix. Before assigning `OldClip` back, I reset the transform again so the region is taken as device coordinates. Converting the regions into world coordinates would be the other route, but it breaks down with non-invertible transforms, so I don't take it. I still need to check whether the children's drawing sets its own transform after that point, or expects the world transform to still be there. A test should draw a `ParentSprite` with a child through a layer scaled 2:1 and check the child's pixels land where they should.